The DAL code that builds the rematching query gets its date format from bllBase.DateFormat, so the data layer leans on the business layer for a formatting setting. The data layer should read that format from its own resources, so it no longer needs the business layer for this and the dependency runs the right way.

The query string in this DAL method formats tdTransferdate twice with string.Format and bllBase.DateFormat. Once is for the catdate filter on tasktable, where activityflag is 'X', taskname is 'Rematching' and processownerfn is not 'NJ'. The other is the effdate<= bound in the not-exists subquery against fingrouping. Pulling the format from bllBase makes the data access layer depend on the business layer, which is the wrong way round and risks circular references. I'll point both calls at DALResources.DateFormat instead. That class probably has to be added or extended in another file, holding the same format string bllBase uses today.

The format value has to stay the same. If it drifts, catdate and effdate comparisons could quietly match different rows, because SQL Server reads the literal date string. Other places in the DAL that use bllBase.DateFormat probably need the same swap, and the project reference to the BLL can go only once none are left. A test should check that the generated SQL holds the date in exactly the format it had before.